Several UI tests switch tabs by setting a controller's selectedIndex directly instead of clicking the tab button the way a player would. The rank view test should reach the personal board by clicking its tab. That way a broken tab binding fails the test rather than being bypassed.

Right now the rank test opens the view, checks that the team board request (20202) goes out, then sets rank.ctRankType.selectedIndex = 2 to get to the personal board. After that it expects a C_GENERALRANK_REQ with RankId 20201. Writing to the controller only proves the controller's change handler fires. It never checks that the tab button is wired to that controller page, so a missing or wrong binding in the package would go unnoticed. The same pattern shows up in the season, guild, wardrobe and championship tests, and I'm converting those the same way.

For this test I'll replace the assignment with Assert.True(Stage.inst.SimulateClick(rank.tabScore)). Asserting on the click result also catches a tab that is hidden or disabled. The RankId 20201 expectation that follows stays as it is. Together they check that clicking this particular tab produces the personal board request.

The name tabScore is a little surprising for the personal board, so I need to confirm in the package which button drives index 2. If the buttons stop being linked to ctRankType, the test should fail.